The status line that the console harness prints after each command takes its alpha value from whichever TrailelAlpha a fresh scene-wide search happens to return first. Program already finds a fade object at startup and sends the "alpha" command to it. If the scene has more than one TrailelAlpha, or the search order differs, the reported alpha may belong to a different object than the one the user is changing. The printed alpha should always come from the same fade object that the commands act on.

Right now Scene.Status is given only the GameController. To fill the alpha field it calls Object.FindObjectsOfType<TrailelAlpha>()[0] and reads gameplay.alpha. Program has already made that same search once and stored the result in fade, and the "alpha" command calls fade.SetAlpha(). So there are two separate lookups that are only assumed to agree. Nothing guarantees the first result is the same object every time. The status search also runs again on every printed line and would throw an index error if no TrailelAlpha existed at that moment.

The simplest fix is to pass the fade object into Status as a second parameter and read fade.gameplay.alpha from it. That is better than caching the object in a static field on Scene, because Status stays a pure formatter of the things it is handed, the same way it already receives gc instead of looking it up. It also saves a scene-wide search for every command.

Both calls in Program need the extra argument: the first status print after Engine.Frame() and the one at the end of the command loop. Other callers of Scene.Status may exist in files I haven't checked yet, and they would also need updating. A test should run the "alpha" command and check that the printed alpha matches the value on the fade instance that was changed, ideally with a second TrailelAlpha in the scene so that a mix-up between the two would show.